When column names use "$" to build multi-level headers (for example "华东$浙江$杭州$销量"), a parent band that has more than one child band gets the wrong width, and columns to its right are placed at the wrong position. Nested band spans and the columns after them should come out right.

GetBandVisibleColumnCount walks a band's Children and, for each child, adds the result of a recursive call to a running count. The recursive call gets that same running count as its starting value. So each child's result already includes everything counted before it, and adding it again double-counts. With one child this does no harm, but under a parent like 华东 with two child bands (江苏 and 浙江, where 浙江 has two cities), the total grows too large. That bad width then probably shifts the ColumnIndex of later bands such as 合计. Each recursive call should count only its own subtree, so I seed it with 0. Writing count = GetBandVisibleColumnCount(gbc, count) would also work, but passing 0 keeps every call self-contained and leaves the outer sum easy to read.

For the test, I extend the existing grid test with a DataTable whose columns are 门店, three "华东$…$销量" columns and 合计. I bind it and read GetBandInfo() by Caption. I assert that 华东 has ColumnSpan 2 and 合计 has ColumnIndex 5, so both the nested span and the position after it are fixed.